The native-backed list wrappers, such as the unit decoration list and its siblings for power, rubble and paintable, are hard to read. Their copy constructor, release routine, Count property and enumerator MoveNext use meaningless local names like flag, ptr2, num and result. A reader has to decode the pointer arithmetic to see what each value is. I want these locals to say what they hold, and the comments that mention them to match, across the whole family of list classes. Behaviour must stay exactly the same, because these classes wrap native memory directly.

The copy constructor allocates a 16-byte block with Module1.@new and, when that succeeds, pins inList and calls Module1.buq to fill the block. A bool starts false and is set true only after buq returns, or on the null-allocation path. The finally block deletes the raw block only while the bool is still false, which means only when the copy threw. After the try, the resulting pointer goes into mIntfList. The release code reads the 4-byte field at offset 4, deletes it if it is non-zero, and then zeroes the fields. Count reads the same offset-4 field, returns 0 if it is zero, and otherwise returns the field at offset 8 minus it, shifted right by 2. MoveNext stores mIdx + 1 back into mIdx before it compares against Count.

None of this is wrong. The problem is that flag, ptr2, num and result hide the intent. I'll rename them to copied, copy, begin, count and next. The offset-4 value is used as the start of the element storage, so begin fits. The offset-8 value is probably the end pointer, but I'll leave that expression as it is. I could replace the raw offset reads with named fields or a small helper. That would change how the native layout is reached, and it is more than a readability pass should risk. Renaming locals keeps every operation, offset, shift and branch identical.

The comment in the constructor that names "the flag" has to follow the rename, so it stays accurate. The sibling classes, which wrap the power, rubble and paintable vectors with buw, bvc and bvi, share the same shape and should get the same names. Several other list classes only have the Count pattern and need the begin rename there. Any further classes built from this template still need a look so the naming stays consistent.

Since nothing should change, tests should pin down the current behaviour. Count should be 0 for a null list and for a list whose begin field is zero, and should match the element count for a populated list. MoveNext should return true for each element and then false, and repeated calls should keep returning false. Reset should still start enumeration over. The constructor's failure path should still free the block only when the copy call throws.